When the device test fails because the frame spread is too high, or when an exception is thrown, the test returns without restoring the algorithm state. That leaves the device in a modified state for later tests. Both failure exits should reset the algorithm state the way a normal run does.

In this test method, FrameStatistics is built from images_mgr.C(), and when std.B() is greater than 10 the method sets resultCode to 999, sets resultMessage to "Std is over limit", logs through invoker, and returns early. The existing comment even says this path returns without resetting the algorithm state. The catch block likewise sets resultCode 999 and "Occurs exception" but never restores state. Whatever toggled the algorithm on before capture probably stays on, so later tests on the device inherit it.

I'll call this.ApplyAlgorithmState(false) right before the early return and at the end of the catch block, and update the comment to match. A single finally would be tidier, but the success path may handle state itself, and I don't want a double reset there, so I keep it to the two failure exits. One thing to check is whether ApplyAlgorithmState itself can throw inside the catch. If it can, it would escape the method. A test should confirm the reset happens both on a spread over 10 and on an exception.